Two default methods on the provider base class fail with NotImplementedException, and the messages point to open issues ("web services (issue 9)", "z/OS native procedures (issue 7)"). For providers that have no object definitions or routine versions, this reads as unfinished work. Those providers should instead report plainly that the operation does not apply to them.

In the base class, GetXmlDbObjectDetailsDeep and ExecuteDropObject are virtual, and their defaults throw NotImplementedException with the type name plus an issue reference. Presumably providers that support deep XML details or versioned drops override these. Any provider that does not override them falls through to the default, which tells callers and users the feature is still in progress. That is wrong for a provider where the concept just does not exist. NotSupportedException is the right .NET signal for "this instance can't do this." I'm keeping the GetType().Name prefix so the message names the concrete provider, and changing the text to say it has no object definitions, or no versions to drop.

Callers that catch NotImplementedException around these calls would stop catching anything after this, so I still need to search for such handlers. A test should call both methods on a provider that doesn't override them and assert that NotSupportedException is thrown with a message starting with that provider's type name.